Clearing the drill bit type selection on the special structural wall view (for example, when the list is reset or the binding pushes null) throws a null reference exception. A null selection should be accepted and stored without crashing, and validation should run only when an actual drill bit type is chosen.

The SelectedDrillBitType setter stores the value, raises property changed, forwards it to SpecialStructuralWall.Instance._specialStructuralWallBusinessObject.SelectedDrillBitType, and then calls ValidateDrillType(value.Value). Its doc comment even admits that value must be non-null because value.Value is read directly. Any null assignment, which UI bindings commonly produce when a selection is cleared, therefore blows up on the last step, after the field and business object have already been updated.

I keep the store, the notification and the forwarding unchanged, so a null still reaches the business object, and I skip only the validation when value is null. I'm not adding a reset of validation state for the null case. Whether that leaves an earlier error showing is something I still need to look at in ValidateDrillType. The comment should say that a null selection is not validated. A test should set the property to null and expect no exception, the notification to fire, and the business object to hold null. It should also check that a non-null value is still validated.